The headless test scenes have no camera. The menu, loading and stage-select scenes build no camera at all, and gameplay adds tk2d cameras with no underlying Camera. So nothing shows what is on screen: tapping ignores the view, and tests cannot check panning the hub by dragging. Every scene should have a real main camera, so that visibility, taps and drag-panning behave as they do in the game.

Today the scene builders in this class make the controllers and UI objects, but no camera. The menu scene sets up InappController, DataController and the Menu with its buttons. Loading only builds the Loading object with its LoadingController. Nothing there carries a Camera, so Camera.main probably comes back empty. The host is about to read the active cameras to decide what is on screen, and to report the main camera's position. A scene with no camera would then show nothing and offer nothing to tap.

So I add a plain Camera named "Main Camera" just before the Menu object in the menu scene and at the top of Loading, and the same in SelectStage. In gameplay, the tk2dCamera needs a Camera under it. I also want to check that Camera.main resolves by that name or tag in the engine shim. A test should drag in the hub and pin the camera's position to its clamps: "camera: 2, 0" after the first drag, then x at 0 and at 4.1 at the two ends.